The nested helper classes inside Invoice carry meaningless names such as schemaStructTrav_4_object, schmpr_0_object through schmpr_6_object, and asUntyped_1_object. These are public types, so they show up in stack traces, the debugger, IntelliSense and any code that handles the traverser or untyped constructor. Nobody can tell from the name which invoice field a wrapper reads or what the class is for. I want these nested classes to have descriptive names that say what they do, with behaviour unchanged, so the Invoice schema code is readable and easier to maintain.

Invoice.schemaStructTrav() returns a nested StructTraverser called schemaStructTrav_4_object. Its tryGetField switch hands back one of seven small wrappers, schmpr_0_object through schmpr_6_object. Each wrapper holds the traverser, reaches through its __env_param to the invoice, and returns a SimpleVal from one getter: getId, getFullNumber, getIssueDate, getPaymentDate, getSalesmanId, getBuyerId or getCustomerId. Items is returned as is, because it already is a SchemaTraverser. Further down, Constr.asUntyped() builds an asUntyped_1_object, a StructConstr wrapped in an UntypedConstr. The numeric suffixes tell a reader nothing, and you have to open each class body to learn which field it serves.

The fix is a rename only. The outer traverser becomes Traverser, since inside Invoice that already reads as "the Invoice traverser". Each field wrapper is named after the field it exposes: IdTraverser, FullNumberTraverser, IssueDateTraverser, PaymentDateTraverser, SalesmanIdTraverser, BuyerIdTraverser and CustomerIdTraverser. The untyped constructor becomes UntypedStructConstr. That matches its base class StructConstr and its role as the payload of UntypedConstr. I considered one generic field wrapper that takes an index or a delegate, which would fold seven near-identical classes into one. That changes structure and allocation behaviour, though, and the goal here is naming. The existing per-field split stays.

Every place that names these types has to change together. That means the constructor call in schemaStructTrav(), the class declaration, the constructor name, the seven cases in the tryGetField switch, each wrapper's private __env_param field type and its constructor parameter type, and the local variable type and constructor call in asUntyped(). The field index mapping must stay identical, 0 through 6 in the same order, so fieldIndex 3 still resolves to the payment date and so on. The __env_param fields keep their names and their EditorBrowsable(Never) attributes. The null checks and NullReferenceException messages stay as they are. The SimpleVal.createInt versus createString choice per field is also untouched.

There is one naming hazard. Inside Traverser, the simple name Traverser refers to the enclosing class, and that is what the wrappers' field and constructor parameter types need. I should make sure nothing else in scope is called Traverser, such as a type in an imported namespace. If one exists, the nested name shadows it within Invoice, and that is acceptable here. UntypedStructConstr sits inside Constr, so the same check applies there.

These nested classes are public, so any outside code that names schemaStructTrav_4_object, a schmpr_N_object, or asUntyped_1_object breaks at compile time. It probably goes through the base types StructTraverser, SchemaTraverser and UntypedConstr instead. I still need to search the project, and anything that reflects on type names, to confirm. If this class is emitted by a generator, the generator's naming has to change as well, or the next regeneration brings the old names back. That needs a look before I commit to it.

For tests, traversing an Invoice should give the same results before and after the rename. Each fieldIndex from 0 to 6 should return a simple traverser whose value matches the matching getter, with ints for the id fields and strings for the number and dates. Items should still come back directly. A round-trip through asUntyped() should build the same invoice as before. A test asserting the runtime type name of a returned wrapper, for example that fieldIndex 0 gives an IdTraverser, would pin the new names down.